The test files' comments point to issue numbers ("Issue 22:", "Issue 28:", "issue 33 item 5" and so on). Those numbers mean nothing to someone reading the code. Each comment should describe only the behaviour it covers, so it stays meaningful on its own.

In ServicesTests, the class comment begins with "Issue 22:". The comments over WonBattlesAndTheRankUpTheyGiveAreSentWithTheQuestAndStars and TheTutorialsEndIsSentToAdjustOnce begin with "Issue 28:". The other test classes follow the same pattern, for example "Issue 20:" on the tutorial tests, "Issue 10, jobs 4 to 6" on the roster gear tests and "issue 33" inside the RBE comment. Those references belong to a tracker, not to the code. Someone reading a test learns nothing from them, and they will go stale. The text after each prefix already says what is under test, so I only need to remove the reference and keep the description.

Where the reference is the first word, I'll capitalise the description that follows. If a reference sits in the middle of a sentence, such as "(issue 28)" in the debug menu comment or "issue 33:" in RBETests, I have to reword the sentence so it still reads correctly. No code or test logic changes. I should still search the rest of the test files for any remaining "Issue N" or "issue N" mentions so I catch all of them.